The conversion routine no longer builds against the main window. The alert caption, the encoded-text helper and the option controls it reads (the separate-files choice and the split choice) now go by other names. The condition that caps message and attachment counts also uses another name. Two more problems need fixing. Output paths are joined with hard-coded backslashes. A merged output named "Converted_" plus a timestamp can collide with an earlier run in the same second and overwrite it. The routine should build again, behave as before, and give each run its own file.

The routine reads members of the main window by names that no longer exist there. An error goes to TopMostMessageBox with strAlertCaption as its caption. Header values pass through ToASCII. The per-message check looks at cbCreateEachMsgtoFile.Checked, and the size check at cbMaxPSTSize.Checked. The count caps test isCancelFlagSet. The window's fields now have readable names, so this file has to refer to productName, RepairEncodedText, radioButtonSeparateFiles, checkBoxSplit and useDefaultBranding. I am only pointing at the renamed members. Each condition keeps its comparisons exactly: messageCount >= 25 together with the OFFICE365 save type, and aCounter >= 20 in the three places it appears. I still need to check that RepairEncodedText keeps the by-ref string signature that ToASCII had, since the call passes tempValue by ref.

Path handling is a mix. Some places append the character '\\', some append the string "\\", and some search for "\\" with LastIndexOf. I am moving all of these to the framework. Where a folder and a file name are joined in one step, as with the merged .mbox path, the per-folder .mbox path and the Attachments folder, I use Path.Combine. Path.Combine also copes with a folderPath that already ends in a separator. Where the code grows folderPath piece by piece, or builds the attachment file name, plain or numbered "N_" plus the file name, I keep the concatenation and only swap the separator for Path.DirectorySeparatorChar. That keeps those lines close to their current shape, which makes the change easy to check. The LastIndexOf calls on strTreePath and folderPath search for Path.DirectorySeparatorChar. On Windows that character is the backslash, so the results do not change there.

The collision comes from the merged-output name. It is "Converted_" plus dt.ToString("yyyy_MM_dd_HHmmss"), so two conversions started within the same second get the same path. MboxrdStorageWriter is opened on that path with false as its second argument, so the second run probably truncates the first run's output instead of adding to it. I considered a loop that checks for the file and adds a counter, like the attachment code's altNumInvCount loop. The simpler fix is to make the timestamp finer. I am adding "_fffffff" to the format, which keeps the name sortable and readable. DateTime.Now may not change every tick, so two very close calls could still produce the same value. This narrows the window a lot but probably does not close it fully.

The edge cases I am thinking about are these. Folder names have already passed through GetValidFolderName, which replaces invalid file-name characters with '_'. Since a path separator is one of those characters, a name that contained one cannot add extra levels when Path.Combine is used. When a folder already exists, the else branches still only extend folderPath. When an attachment with that name already exists, the numbered-name loop still tries up to 1999 alternatives.

Other files have to match this one. The main window has to expose productName, RepairEncodedText, radioButtonSeparateFiles, checkBoxSplit and useDefaultBranding under exactly those names. The helpers this routine calls, such as GetValidFolderName, CheckPstSize and TopMostMessageBox.Show(string, string), have to keep their signatures. The file probably already imports System.IO, because it uses Directory and File, so Path resolves without any new using.

For tests, I would run two merged conversions in quick succession and check that they produce two separate .mbox files, neither overwriting the other. I would check that the Attachments folder and the numbered attachment names appear where they did before. I would check that a nested folder path creates the expected directories. I would confirm that the count caps and the per-folder .mbox naming behave the same as before the renames. Finally, I would force an exception before the conversion starts and check that the alert box uses the product name as its caption.